The auto-closing message only works the first time. Once it has hidden itself, calling SetText again does not bring the message's image back, and the code may fail instead of showing it. Every later message should reappear and then hide itself again after the delay.

Today SetText calls GetComponentInChildren<Image>() each time to find the image to show, and AutoHide looks it up again after the delay to hide it. GetComponentInChildren with no argument skips inactive objects. So after the first AutoHide deactivates the image's GameObject, the next SetText probably finds no Image, gets null and throws, and the message never shows again. The text is set, but its container stays hidden.

The fix is to keep a private Image field and look it up once, on the first SetText, while the image is still active. After that both SetText and AutoHide use the stored reference. I could call GetComponentInChildren<Image>(true) each time, but that might return a different inactive Image, and caching is cheaper anyway. One edge case: if the image starts inactive, the first lookup still returns null, so it should probably be active in the scene or prefab. A test should call SetText, wait past the delay, call it again, and check that the image is active again and then hides.